Nothing tests the round trip where a sales bill exported as XML from the sales window is brought into a purchase. That round trip works two ways: through the invoice import window, which fills a purchase for a chosen supplier, or through the purchase window's own Import button. Nothing tests that printing a purchase on a machine with no printer reports the printer error and leaves the window open. These paths break easily and are used for exchanging bills between traders. Please add coverage for them, including the item, quantity, expiry, bill number, supplier and saved stock.

The purchase tests seed an item with `SeedItem`, which writes a row to `[tblItemMaster]` and a matching 'MB' batch to `[tblBatch]`. The batch row has no `[ExpDate]`. An exported sales bill carries its batch's expiry, and the import grid shows it. An empty or default expiry would make an assertion on that column meaningless. So I'm giving the seeded batch a fixed expiry of '2030-12-31', which the import grid should then show as 31-Dec-2030.

To get a real exported file, I need a helper that opens Sales from the Transactions menu and waits for the salesman and doctor lists to fill. It then enters the item code and quantity in row 1 and presses Return, and saves. After that it steps back to the saved bill with `btnPrev` and exports through the Export button to a unique temp path. It returns the path and `txtInvNo`, so the import tests can check that the bill number carries over as the purchase's invoice number.

The awkward part is `WithFile`. Right now its timer stops the moment it finds a `DialogForm`, fills the second plain ComboBox with the path and clicks Save or Open. The first sales bill ever saved asks for its starting number in an input box before anything else happens. That box is a plain modal `Form`, not a `DialogForm`, so today nothing answers it and the test would hang. I'll have the timer also set `DialogResult.OK` on any visible modal form whose type is exactly `Form`, which accepts the offered "1". The exact-type check matters: `frmSales`, `frmPurchase` and the other MDI children derive from `Form`, so a looser check could close them. I'm also dropping the early `tm.Stop()` so one job can meet more than one dialog. The `Finally` block already stops and disposes the timer. The save step uses `WithFile("")` only so the input box gets answered. A clicked file dialog closes, so the timer shouldn't click it twice.

For the invoice import window, the test seeds the item at rate 200 with 12% GST and a supplier, then exports a bill for 3. It opens the file through `btnOpen` and checks the grid's code, quantity and expiry. It then picks the supplier and imports. The new purchase should show the supplier, the sales bill's number, the item code and a taxable amount of 600.00. After F2, the saved voucher should carry the supplier's ledger ID and the item's ID in its details, and put a quantity in of 3 into `[tblStockHistory]`. The second test covers the purchase window's own `ImportToolStripButton` with quantity 2. It checks the invoice number, the batch code and the quantity in the grid, then the saved detail quantity.

For printing, the test adds one line and clicks Print. It expects exactly one message box, the printer error, and that the form is not disposed. It then closes the form, answering Yes to the discard prompt so the unsaved voucher doesn't block later tests.

These tests reach into `frmInvoiceImport` (`btnOpen`, `btnImport`, `cboSupplier`, `grd`, and the column constants `BCo`, `Qty`, `EXD`). They also use `Session.Main.InvoiceImportToolStripMenuItem`, `frmSales.ExportToolStripButton` and `btnPrev`, and `frmPurchase.ImportToolStripButton`. I still need to check that all of these are reachable from the test project. The same goes for the print path catching a missing-printer error instead of throwing.